Comparing two wall end join types treats a join as different from itself once the wall is mirrored. The start and end forms of a free-end join (FS/FE, FWS/FWE, FFS/FFE) swap under mirroring. Matching should accept these swapped pairs so mirrored walls pick up the same join settings.

Today the join type extensions can only flip between FS and FE through GetOppositeFSplittedJoin, which returns any other type unchanged. When a wall is mirrored, its start and end swap, so a free end that was a start form becomes the end form. That holds for FS/FE, and also for FWS/FWE and FFS/FFE. A plain equality check then sees two different join types where there is really one. I want a single predicate that says "same join up to mirroring". It should accept exact equality and the FS/FE flip by reusing GetOppositeFSplittedJoin, and spell out the FW and FF pairs explicitly.

I am not changing GetOppositeFSplittedJoin itself to cover FW and FF. Its callers probably rely on it touching only FS/FE, so widening it could alter unrelated behaviour. The new per-join view models, such as FJoinInfoWPF, hint at places where joins are compared per tab, and those call sites still need a look to switch them over. A test should pin down three things. Each type matches itself. Each of the three pairs matches in both directions. Unrelated types such as FLE and FLI, or V joins, do not match.